If I stop the write gate while an autonomous grant is tied to a document, and later close that document, the mode jumps from off to confirm. Once stopped, the gate should stay off, whatever happens later to the document the old grant was bound to.

Right now WriteGate.Stop takes the lock, sets _mode to Off and zeroes _armedConnId. It leaves the grant's deadline, identity and document fields untouched. The comment justifies this by saying CurrentAt only looks at them while the mode is Autonomous and the next SetMode overwrites them. That holds for the deadline and identity. It does not hold for the document binding. The document-close path probably matches the closing document against _grantDocumentGuid or _grantDocumentKey without checking the mode, and then ends the "grant" into Confirm, even though Stop already put the gate in Off.

I could add a mode check to the close handler. Clearing the binding in Stop is more direct, though, and it keeps the rule that a document binding only exists while a grant is live. I null both _grantDocumentGuid and _grantDocumentKey, since either might be used to match. Deadline and identity can stay as they are, and I reword the comment to say this. The test should bind an autonomous grant to a document, call Stop, close that document, and check that get_mode still reports off.